When I edit a scheduled post, the time field correctly shows its saved time, but tapping it opens the time picker at 00:00. Confirming the picker without changes then resets the post's time. The picker should open at the post's existing time, so an untouched edit keeps it.

When GetPostData loads an existing post, it converts each stored UTC time of day to local time. It uses the result as firstTime and secondTime and writes them into timeFirst and timeSecond. The fields that the time pickers start from, firstHour/firstMinute and secondHour/secondMinute, are never set from the loaded post. They probably keep their defaults of zero, so the picker opens at 00:00. Confirming it without changes then probably overwrites the displayed time with 00:00. I will set those four fields from the same converted local times, right after the text is filled in. The second pair is set only inside the existing check that jS_PostDays has more than one entry. Deriving them from the already converted DateTime keeps the picker consistent with the shown text, including the UTC offset.

In the existing AnEditedPostKeepsItsTime test, I will tap timeFirstText and confirm the dialog with OK. Then I will check two things: the field still reads "23:58", and the saved postTime is unchanged. This would have failed before, since the picker opened at 00:00.